The steps that take a test from the hall into a seated regular room live only inside the fishing tests. The equipment and missions tests now need to get into a room the same way. That route should be shared so the tests don't drift apart.

Today the InRoom helper in FishingTests boots the servers and enters the hall. Then it clicks "Rooms/1003" on MAINVIEW and pumps until REGULARROOMLIST appears. It steps once, clicks "Tween/Rooms/1010", and pumps until the active scene is FishGame and REGULARROOM is up. Last it runs 0.6 seconds, asserting at each stage. Other test classes now need this same route after their own hall entry: the cannon quick-menu test and the rookie mission test. So I'm moving the sequence into GameWorld as EnterRegularRoom, next to EnterHall and Pump.

It returns false when a pump times out rather than asserting, which keeps GameWorld free of xunit and matches EnterHall. Callers wrap it in Assert.True. InRoom keeps its boot, days and hall steps and just calls the shared method. The fishing tests should behave exactly as before. The new callers pin down that the seated room is actually reached from a different test class.